After a restaurant daily close is reversed, the gift card liability balance and the delivery clearing balance come out wrong. They behave as if the original close never existed while still counting the reversal. The two controls should show the true period-end balance, with a reversed close and its reversal cancelling out. As it is, the liability and clearing reconciliations can't be trusted after any correction.

LiabilityBalance in RestaurantLiabilityControlService sums CreditMinor minus DebitMinor for one GL through the To date. It counts only entries whose status is 'Posted'. The clearing balance in RestaurantDeliverySettlementService does the same sum the other way round, DebitMinor minus CreditMinor, with the same filter. Reversing a daily close probably flags the original entry as 'Reversed' and posts an offsetting entry as 'Posted'. If so, the original drops out of both sums while its offset stays in, and the balance ends up short by the reversed amount.

I'll widen both filters to accept 'Posted' or 'Reversed'. The original and its offset then both count and cancel, and any other statuses stay excluded. I could instead try to leave out both sides of a reversal, but that means working out which entry offsets which, and I don't know that the status alone shows this. Counting both keeps the cumulative-to-date meaning intact. It is also right when To falls between the original date and the reversal date: the original still stood then, so it belongs in the balance. The comment about the clearing balance needs to say reversed entries are included.

A test should post a close yesterday with gift cards sold and delivery sales, then reverse it today. After that it posts today's close with 100 of gift cards sold and 50 redeemed. It should assert a gift card GL balance of 5000 minor and a delivery clearing balance of zero.